The paged container control loses track of which page is selected. Adding an active page stacks it on top of the page already in the content panel. Removing a page before or at the current selection leaves the selected index pointing at the wrong page or at nothing. Moving the selected page can record the wrong position. Selecting a page while the panel is empty crashes the before-select handler call. The selected index should always match the page that is actually displayed.

Right now, adding a page with bActive set puts it into contentPanel without clearing what is already there, so two pages sit in the panel at once. Removing a page takes it out of pages but never updates selectedPage. Every later page shifts down by one, and if the removed page was the selected one, the index points at a different page or runs past the end. Both selection paths fire OnBeforeSelectPage with contentPanel.Controls[0] as the sender. That indexes an empty collection after the selected page has been removed, or before anything has been shown. The move routine sets selectedPage = newPos when the moved page was selected, but newPos may not be where the page actually ends up after the list reorders, so asking the list is more reliable.

The fix clears the panel before adding an active page. On removal, it decrements selectedPage when the removed index is lower and sets it to -1 when the selected page itself goes. It fires the before-select event only when the panel holds a control, and in the move routine it takes the index from pages.IndexOf(aPage). I use -1 rather than picking a neighbour, because choosing a neighbour should go through the normal selection path with its events. Tests should cover: removing a page before, at, and after the selection; selecting a page after the selected one was removed; and moving the selected page both up and down.